The climb speed bonus in class m is stored in a public static float named v. That name says nothing about what the value does, and other scripts (probably the score logic) set it. Give it a descriptive name so the field is understandable wherever it is read or written.

In Update, m moves carparent up by 0.1 plus v each frame. The comment says the score code sets v to 0.25 above score 1050, which gives 0.35 per frame. The single letter hides this. I rename it to speedbonus and change the comment so it no longer points at v. I keep it as a public static float marked NonSerialized, and the arithmetic stays the same, so behaviour does not change. I am not turning it into a property or moving it into the score class. That would be a bigger redesign than this readability fix needs.

The field is public static, so every outside write to m.v, probably in the score script, has to be renamed in the same step or the project will not compile. I still need to search for those uses. Nothing is serialized, so no saved scene data depends on the old name. A quick check should confirm the per-frame climb is still 0.1 at low score and 0.35 above 1050.